The grow-support pop-up uses unclear local names: the item component picked up for each created entry is called `tt`, and the flag that says whether every step has been claimed is called `mod`. Anyone reading the refresh or close logic has to work out what these mean. I want descriptive names so the intent is obvious, with no change in behaviour.

Right now the build loop creates each entry with fcUIUtil.CreateUIInstanceObject. It fetches the fcUI_GrowSupportItem component, or adds one if it is missing, and stores it in `tt` before calling Init(count, info) and appending it to _lstSupportItem. In the refresh path, a bool `mod` starts true. It is cleared whenever any of the ten _is_rewarded entries is false, and if it is still true the window closes. Neither name says what the variable holds. The comments nearby already explain "every step has been claimed", which the name should carry on its own.

I'll rename `tt` to `supportItem` and `mod` to `allRewarded`. This is a purely local rename inside each method, so nothing outside these scopes depends on the names, and there is no need to touch the loop bounds or the close condition. The fixed count of ten and its indexing assumption stay exactly as they are. That is a separate concern, and the existing comment already flags it. A test should confirm that the window still closes only when all ten flags are true and that items are still initialised in order.